Two things misbehave today. Network property notifications that carry the connection flag together with another flag, such as the category flag, are only logged and never reach listeners, so connection changes get missed. The administrator check that reads the `net localgroup` member list fails when the command closes its output slightly before it exits; real administrators are then not recognised. Both should work. Refreshing a connection whose adapter has no network interface should also complete quietly, leaving it without an interface.

In the dispatcher, `NetworkPropertyChanged` forwards an event only when the flag equals `NLM_NETWORK_PROPERTY_CHANGE_CONNECTION` exactly. The flag is a bit set, so a value such as 0x11 (connection plus category) fails that equality and is only logged. The fix is a bitwise test for the connection bit. I don't want a list of allowed combinations, which would break whenever another flag comes along. Other bits on their own are still only logged.

The command runner waits for the child with a timeout, reads all of standard output, then reads `ExitCode`. If the child has closed its output but not yet exited, `ExitCode` throws. The catch then turns that into `CRASH_EXIT_CODE`, so `IsAdministratorGroup` probably treats the run as failed even though it has the full member list. Since `ReadToEnd` has already returned, I'll add a plain `WaitForExit()` before `ExitCode` and keep the existing timed wait and output reading as they are. I also still need to look at `ConnectionManager.Refresh`, to make sure that an adapter with no matching network interface leaves `iNetConn` null and does not throw.

The tests pin down these behaviours. One sends 0x11 to a dispatcher and expects exactly one `PROPERTY_CHANGE_CONNECTION` event. It then refreshes a `NetConnectionProperty` built from a bare `NetworkAdapter` and expects `iNetConn` to stay null. The other puts a fake `net` shell script first on PATH. The script prints a CRLF member listing in the layout Windows uses, closes its stdout and sleeps half a second before exiting. The test expects "Administrator" and "john-doe" to be recognised and the "Members" header line to be rejected. It restores PATH and deletes the temp directory in a finally block.